The SqlServer data-access managers are written in a mix of styles. Some one-line methods use expression bodies, some use block bodies, and a few SQL calls run very long on one line. ExtendComponentManager, for example, is written entirely in expression bodies. Please bring these classes to a single block-bodied style that is easier to read, so diffs and debugging stay consistent. Behaviour must not change.

ExtendComponentManager has four members, Get, Insert, Update and Delete, and each is a single-expression arrow method that calls into SqlCommon. Get and Delete filter on BizEntityID through @p0. Update keys on "BizEntityID". Insert and Delete compare the affected-row count with > 0. Nothing is functionally wrong here. The issue is style: sibling managers mix arrow bodies, block bodies and long single lines, and that makes them uneven to read and awkward to set a breakpoint in. I'm turning each member into a braced body with an explicit return, as I'm doing in the related managers.

I'm choosing this over keeping arrow bodies and wrapping only the long lines because the aim is one uniform shape across the SqlServer classes. The edge cases are in semantics. The SQL text, parameter order, table name and the > 0 comparisons must stay exactly as they are, or callers would see different true/false results. No interface changes, so IExtendComponentManager is untouched. A test only needs to confirm unchanged results: Get returns the row or null, Insert and Update return true on success, and Delete returns false when no row matches.